The Echo API client creates a UnityWebRequest for each message list, photo list and photo file fetch, and never disposes of it. Every fetch leaks the request's native buffers and handlers, and the leak grows the longer a session runs. Each request should be released once its coroutine is done with it, however the coroutine ends, whether by early exit, error or completion.

In EchoApiClient, the three coroutines that fetch messages, the photo list and individual photo files each build a request with UnityWebRequest.Get, set a timeout (20 seconds for the JSON calls, 30 for photo files), and yield on SendWebRequest. After that they check _isEnabled() and yield break early if the feature was turned off during the wait. Nothing calls Dispose on the request on any of these paths, so the native download handler and its memory stay around until Unity collects them, if it does at all.

A using declaration on each request local fits best. In a C# iterator the disposal runs when the enumerator finishes or is itself disposed, which is what happens when Unity stops the coroutine. It covers every yield break and the normal end without a try/finally on each branch. One thing I need to confirm is that nothing reads request.downloadHandler data lazily after the coroutine returns. Texture or text results have to be pulled out before the scope ends, and I will check the callers in the other files for that. A test should check that a request is disposed after a successful fetch, after a failed one, and after the coroutine exits early because the client was disabled.